The update manifest goes by two spellings. The updater copies it into the program folder as INSTALL.XML. The main form's startup and shutdown checks look for Install.XML and also pass that spelling to PelvoVexInstall.exe. On a case-insensitive folder this works by luck. On a case-sensitive one, a pending update is never detected, and a lone installer may be treated as orphaned. I want one spelling, INSTALL.XML, used the same way wherever the main form looks for the manifest or names it to the installer. That way the pending-install logic reliably sees the file the updater left behind.

Right now frmEET_Load and frmEET_FormClosing both check for CESTY.AppPath & "\Install.XML". When PelvoVexInstall.exe is also present, Load closes the form and ends the process. FormClosing logs the event and starts the installer with one comma-joined argument: the current MainModule.FileName, then ",Install.XML,", then Command(). The updater writes the file as INSTALL.XML, and it already loads the temp copy under that spelling. Its download target is still "Install.xml", though. Every check works only because Windows folders usually ignore case. On a case-sensitive folder, Load would fall through to its branch for an installer without the XML. Per the doc comment, that branch deletes the installer, so the update would be lost silently.

The fix is to spell the manifest INSTALL.XML everywhere in this form: both File.Exists checks, the argument handed to the installer, and the doc comments that describe the behaviour. I could make the checks case-insensitive by searching the folder instead. That adds code for a problem that is really just inconsistent literals, and the installer would still receive whatever spelling we pass. The updater's download target needs the same fix, and its copy of PelvoVexInstall.exe should use one spelling for the source "INSTALL\" folder and the destination file, so all sides agree. The installer itself probably opens the name it is given, so passing INSTALL.XML keeps it in line with what is on disk. That still needs a look.

A test should put PelvoVexInstall.exe and INSTALL.XML in the application folder, in that exact case, on a case-sensitive directory. It should pin down that Load exits without deleting the installer. It should also check that FormClosing launches the installer with an argument containing ",INSTALL.XML,". With only the installer present, Load should take the delete path.